The sync frames sender does not reliably tell its owner when the link to the renderer breaks. If the peer process goes away, the receive loop just stops and nothing is flagged, and write or read failures set the fatal flag without raising the fatal event. Concurrent render calls can also both spend a single ready signal. On a runtime without thread aborts, disposing can fail before the pipes are closed. Losing the peer should count as fatal and be announced, each ready signal should allow exactly one request, and disposal should always release the pipes.

Today the background thread in SyncDecodedFramesSender connects the incoming pipe and loops on ReadByte, setting m_readyToRender to whether the byte was 1. When ReadByte returns -1 the loop simply breaks. The thread ends quietly, IsFatalErrorOccurred stays false, and the owner keeps calling RenderNextFrame into a pipe whose other end is gone. Read exceptions do reach the catch, which sets the fatal flag and calls CloseNamedPipes but raises no event. The write failure path in RenderNextFrame does the same. A consumer that waits on the event rather than polling the flag never learns that the coordinator is dead.

My fix is to treat end of stream as a failure. I throw an EndOfStreamException from the read loop, so the existing catch runs and the flag, the pipe closing and the new event call follow one path. A separate branch after the loop would duplicate that logic. In both catch blocks I call InvokeFatalErrorOccured after CloseNamedPipes, so handlers see the pipes already closed. In RenderNextFrame that call sits in the outer catch, after the lock is released, so a handler that re-enters the sender cannot deadlock on it. I still need to check whether a Dispose-driven abort or close also lands in the read thread's catch and now fires the event during shutdown. If so, that is probably acceptable, but I want to know for sure.

The concurrency problem is in RenderNextFrame. It takes the read lock, tests m_readyToRender, clears it and writes. Because read locks are shared, two callers can both see true before either clears it, and two requests go out for one ready byte. That breaks the one-to-one contract described in the file header. I could use an interlocked compare-exchange on the flag, but the flag is a plain volatile bool, and the write itself also has to be ordered against other writers on the stream. Taking the write lock for the whole test, clear and write is simpler and closes both gaps. Dispose and CloseNamedPipes already take the write lock, so nothing else changes shape. The catch comment has to say write lock now, since the reentrancy reasoning is the same. The companion sender in the other project gets the same change.

Once a fatal error closes the pipes, m_senderClientStream is probably nulled by CloseNamedPipes. The existing IsConnected check would then throw a NullReferenceException, which is caught, logged and raises the fatal event again on every frame. I add a null test so a request after a fatal error is dropped quietly, the same way a request before connection is dropped.

In Dispose, m_receiveThread.Abort throws on runtimes that do not support thread aborts. That exception currently escapes before CloseNamedPipes runs, so the streams stay open and the blocked ReadByte never ends. I wrap the abort in its own try and log a warning, and closing the streams then unblocks the thread anyway. The receiver side switches its pipes to asynchronous options so that aborts can end its waits, and it also treats end of stream as fatal. Both ends then agree that a vanished peer is an error.

Tests should cover the following. Closing the peer's pipe sets IsFatalErrorOccurred and raises the fatal event once. Two threads calling RenderNextFrame against a single ready byte produce exactly one request. RenderNextFrame after a fatal error returns without throwing or raising the event again. Dispose still closes the pipes when Abort is unsupported.